The generated message classes hand their field ids to `XmlManagedMsg.Fdef` as unsigned literals. In this class that covers `lastSyncTime`, `scheduleCreatedTime` and `client`. Other contract classes do the same, including at least one class id passed to `XmlManagedMsg.Cdef`. This ties them to an unsigned id type. It also clashes with the plain integer ids used in the `fieldId` comparisons here. The contract classes should pass field ids as ordinary integers throughout. They must keep the same numeric values, field names, types and flags, so the wire format and lookups do not change.

The field lookup branches on a digit group, then compares `fieldId` against plain integer literals such as 12393662 and 2683582. A match builds an `XmlManagedMsg.Fdef` with the same id written as an unsigned literal, for example 12393662U. `getAllFields` builds the same three definitions with the same unsigned literals. This is the only place the U suffix appears, so the id type is mixed within one class. I want ids expressed as signed integers so these classes can work with an id parameter of type int.

That matters because C# has no implicit conversion from a uint constant to an int parameter. A U literal therefore pins the id parameter to an unsigned type. A plain int literal that is in range converts implicitly to uint as well. Dropping the suffix works whichever id type `Fdef` or `Cdef` ends up taking. I keep the values exactly as they are and do not reach for casts, which would add noise and hide range problems. I also leave the names, `PrimitiveType` values and the two boolean flags untouched.

The edge case is range. Every id here is far below int's maximum, and so is the class id 512690083 used elsewhere. Any id at or above 2^31 would not fit, so the other generated classes still need a check for ids that large. The same edit is needed in every contract class that passes suffixed ids to `Fdef` or `Cdef`. Some comparisons elsewhere probably still use suffixed literals against `fieldId`, and those need a look for consistency. A test should confirm that the project builds. It should also check that for each known id the lookup returns an `Fdef` with the same name, type and id as before, that unknown ids still yield null, and that `getAllFields` returns the same three entries in the same order.